Several test classes each carry their own copy of the same setup: walking up from the build folder to find a repo game's catalog.json, loading it, starting a new game and stepping once, and a private helper that pushes a key and steps twice per press. The media tests are one such copy. The copies drift apart and make each test harder to read. The media tests should use the shared helpers on the general game tests class, so they start the sample game the same way as the other suites and behave exactly as before.

Today the MediaTests constructor does everything by hand. It calls GameMainTests.SampleCatalog(), then walks a DirectoryInfo up from AppDomain.CurrentDomain.BaseDirectory until it finds sample/catalog.json, and sets the current directory to that sample folder. It clears the GameContentGetter cache, because the menus' content getters are kept for the process and have to be made again for this game. Then it builds a GameMain, calls StartNewGame, steps once, and presses UpArrow 40 times to walk the hero from (1.5, 2.5) onto the gate. Its private press(key, times) pushes the key through Controller.pushKey and steps the game twice for each press.

The same directory walk and the same press loop appear in the other test files, each written slightly differently, and the field battle tests even repeat the catalog loading and save-folder setup. GameMainTests is becoming the home for statics that every suite shares: GameFolder(name) returns a repo game's folder, SampleCatalog(name) loads its catalog with a fresh save folder, NewGame starts a game one frame in and takes the text drawn so far, and there is a sample-game starter on the Village map plus Press. Those are the pieces the media tests should use. A static using of GameMainTests lets the calls read as plain GameFolder(), SampleGame() and Press(game, ...) without any base class.

In the constructor I set the current directory to GameFolder() first and then take the game from SampleGame(). The old code loaded the catalog before changing directory, but the catalog is read from an absolute path, so the order does not matter for loading. It does matter that the directory is set before the game is built, because the game probably resolves media relative to it. I still need to check that SampleGame clears the GameContentGetter cache as the old constructor did. If it does not, the menu getters from an earlier test's game could leak in, and the mini map assertions would test the wrong game. The walk onto the gate stays here as Press(game, KeyCode.UpArrow, 40), because it is specific to these tests.

The private press goes away. Every call passes game explicitly, and the single presses of Z, LeftArrow and X use Press's default count. I need to confirm that the shared Press defaults to one and still does push-then-two-steps, so the step counts in the water animation and face-fade checks do not shift. One difference is that NewGame takes the drawn text at start. The dialogue test reads TakeDrawnText only after pressing Z, so dropping earlier text can only make its Contains check stricter, not break it. Once nothing here calls Controller directly, the SharpZalvabexIO using is probably unused and can go.

The other suites change the same way. The signs tests drop their own catalog path and press helper, and share a RoundTheWall route and a Character lookup. The field battle tests load sample_fieldbattle through SampleCatalog("sample_fieldbattle") and start it with NewGame. Those belong to the same effort but are separate edits.

No new behaviour is under test, so the existing facts are the check. The brook volume still follows 1/distance and rises after walking right. The gardener's dialogue still shows "The flowers love the snow." with the face at (40, 300) and then hides it. The sky still follows the hero, the mini map texture is still 5 by 4, and the water chip still animates. If they all pass unchanged, the shared setup reproduces the old one.